Several methods in the launcher installer assign a result to a temporary variable and then just return it, and some names are misleading. The code should read more directly, with the behaviour unchanged, so it is easier to follow and maintain.

In this file, two helpers carry throwaway locals. The version check awaits App.InstallProcess.ComparePackageVersion(), stores whether the result is zero or less in a local `result`, and returns it. IsPackageInstalled stores `appPackage != null` in `res` and returns that from inside a try block. Neither local adds meaning, so I will return the expressions directly. The comparison `<= 0` has to stay exactly as it is, because the comment says zero or less means the installed package is equal or newer. The try/catch around GetAppPackage also stays as it is, so an exception is still handled by the catch.

This is part of a wider naming pass. Elsewhere, locals such as `notElevated` and `elevated` become `unelevated` so they match the parameter they feed. Other passes rename `isInstallationRightResult` to `exitCode`, tidy an interpolated string, and inline a cast return. None of this should change behaviour, so the existing tests should still pass. If anything is worth checking, it is that the version check still treats equal versions as already satisfied.